Pressing "Invia codici" on the load-points page while the server is unreachable does not surface the connection error the way login and password recovery now do. The user should see "Errore" with the transport message and stay on the same page, with nothing opened.

The send handler on the CaricaPunti page probably follows the same pattern the login and new-password pages used before. It runs a synchronous Execute and reads resp.Data directly. With no server, Data is null, so the handler fails instead of telling the user what went wrong. I'll bring it in line with those pages: await ExecuteAsync, then when Data is null show "Errore" with resp.ErrorMessage and return before any status check. That handler change is still needed alongside this test.

The test opens the page and types a barcode, so the send is probably not stopped by an empty-input check. It clicks through WithNoServer, whose Click now runs the main thread, so the awaited alert is actually shown. It then pins the "[alert] Errore: " prefix and the closed port in the output, which proves the transport text reached the user. It also pins that Detail is still the same page and that the modal stack is empty.